Filter values that contain an apostrophe, such as the name O'Brien, produce a broken query when substituted into `{0}`-style placeholders. Adding a filter whose result is empty still appends a blank condition once other conditions exist, which leaves a dangling AND. Building the column list can also throw when neither passed-in nor system columns are set. All three should produce a valid query.

Both places that fill placeholders loop over the values and replace `{i}` with the raw `ToString()` of each value. A single quote inside a value therefore ends the SQL string literal early. I'll double each `'` at both substitution sites, since that is how SQL escapes a quote inside a literal. The query text itself is left alone, so a template that wraps a placeholder in quotes keeps them. Numbers and dates have no quotes and come out unchanged. Parameterising would be cleaner, but the class builds plain strings that are joined with " AND ", so escaping fits what is already there.

In the method that adds one query item, the empty-string check only covers the first item. The `else` branch concatenates unconditionally, so I'll give it the same `IsNullOrEmpty` guard. In the column selection, the fallback condition `SysColumns != null || PassInColumns.Length == 0` reads `Length` on a possibly null `PassInColumns`. It can also pass null `SysColumns` to `String.Join`. Checking only `SysColumns != null` avoids both. When `SysColumns` is null as well, `cols` keeps its earlier value, which still needs a look.

Tests should cover a value with an apostrophe, an empty second query item, and null columns on both sides.